Documents break in several ways when the editor runs on a platform where a line break is a single character, or when text goes through the clipboard. Converting between linear offsets and line/column positions assumes two-character line breaks, and ToString shows no pilcrows. A document read back from the clipboard has no selection and no undo history, so the first edit or undo on it fails. Inserting beyond the last line lands on the wrong line. Format segments pasted at a segment's end come out with the wrong extent. Editing, undo/redo and copy must work the same on every platform.

Several spots in the document class hard-code the Windows line break. ToString replaces the literal "\r\n" with a pilcrow. The offset walker adds 2 to _cnt per line, subtracts GetLengthWONLCR(_count)+2, and computes nOffset as offset minus _count*2. Where Environment.NewLine is "\n", every line after the first is off by one per line, and ToString never finds a break to replace. I am switching all of these to Environment.NewLine and its Length. Reading the platform value keeps Windows behaving as before.

Clipboard copies go through binary serialization. The selection segment and the undo stack are not serialized, so a deserialized document has null _selection and _undostack. The first selection change or UndoStack call on it then fails. The copy constructor sets these up, but deserialization does not run it. So I am adding an OnDeserialized hook that creates a fresh selection via SelectionFactory, attaches _SelectionChanged to its Changed event, and builds a new UndoStack(this). A pasted document starts with an empty history, which is what I want, not the source document's history.

Two logic errors also need fixing. When an insert position lies past the last line, the loop appends new lines with InsertNewLine, but it also does tmp.Line += i on each pass. That moves the target line by the sum of loop indices, so I am dropping the line. In the segment merge, k2 currently starts at Int32.MaxValue and relies on a later Math.Min to pick the real start. Offset plus length from that start probably overflows, and Stop stays fixed when Start is set, so the sentinel gives a useless Stop. I am creating k2 at k.Start+offset instead. When it absorbs an existing segment that ends exactly at offset, setting Start to our_line.Start already extends it, because Stop stays put. Adding our_line.Length on top would count that length twice, so that line goes too. I still need to check whether the later Math.Min on k2.Start is now redundant.

Tests should cover a few things. For each content type (Text, WinCCFlex, TIAV11), insert text and a field image, apply a format and remove a range. Then check image positions and format start and length, undo back to the original data, and redo to the edited data. Copy a document the way the clipboard does and confirm that editing, selection and undo work on the copy. Multi-line offset conversion and ToString should be pinned down on the current platform's newline.